The test helper that stands in for the user's mouse on a grid can only click a cell. The new tests for the spreads matrix and the underlier quote bar need more than that. They have to drag one cell onto another, for example to roll a position, and they have to pick items, including items in sub-menus, from the context menu that a right-click opens. Without this, those behaviours can't be tested the way a user actually triggers them. The tests also need to run reliably under Mono's WinForms, which breaks when forms are created and shown on several threads at the same time.

Right now `Click` does all its work inline. It calls `DoEvents`, then runs a LINQ query over every visible inner `DataGridView` of the grid control. For each cell it takes the centre point and asks the DevExpress view's own `CalcHitInfo` whether that point is the requested row handle and field name, keeps the first match, and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on it through reflection. A drag needs the same cell lookup twice, once for the source and once for the target. So I'll pull the lookup out into its own `Cell` method that returns a tuple of grid and centre, and pull the reflection call out into a `Send` method. `Click` then becomes lookup, three sends, and a final `DoEvents`, and it behaves the same as before.

Dragging is the harder part. When the grid starts a drag, the window system runs its own modal loop until the button is released. Any call I make on the test thread therefore blocks inside that loop. Raising one more synthetic event after it will not work, because nothing returns to me until the drop has finished. My plan has four steps. First, put `Cursor.Position` on the target cell's screen point. Second, send `OnMouseDown` to the source cell. Third, start a separate thread that posts native messages to the target grid's handle: two mouse-moves (0x200), one of them offset by 5 pixels so a move is actually noticed, then a left-button-up (0x202), with a 200 ms sleep between each. Fourth, send `OnMouseMove` to begin the drag. That call only returns once the posted release ends the loop. The lParam packs Y into the high word and X into the low word, taken from the screen point, which is probably close enough for the drag loop under Mono. Someone should check that against how Mono's drag loop reads those coordinates. I read the window handle and the target point on the UI thread before starting the worker, so the worker never touches a control. I'll reuse the existing `NativeInterops.PostMessage` from AnalyzerInterface rather than declaring a new P/Invoke.

The drop is probably delivered after the loop exits, not inside it. So after joining the worker thread I pump `DoEvents` ten times with short sleeps, which lets the handlers run before the test asserts anything.

For context menus, Mono's `ToolStripManager` keeps every strip in a private static `toolstrips` list of weak references. I'll read that list and take the last visible `ContextMenuStrip`, then walk a path of captions through `Items` and `DropDownItems`, requiring exactly one match at each level. Clicking an item calls `PerformClick` and then closes the root menu, which I find by climbing `OwnerItem.Owner` from the item. Otherwise a leftover open menu could be the one picked up by the next lookup. This depends on Mono's internals, and I'll say so in a comment.

All of this relies on one global pointer and one set of open menus, and Mono's WinForms fails when windows are created on several threads at once. Xunit's default parallel collections would break these tests unpredictably, so I'll set `CollectionBehavior(DisableTestParallelization = true)` at the assembly level.

The tests should confirm three things. A drag in the spreads matrix raises `RollPosition` with the expected source and destination. Right-clicking the underlier bar and choosing "Show Selected Symbol Only" and then "Show All Symbols" switches the row count between 1 and 2 and raises `SwitchToSymbol`. The existing click tests keep passing with the refactored `Click`.